The Scroller misbehaves under Mono. The mouse wheel throws, because Mono passes a plain MouseEventArgs where a HandledMouseEventArgs is expected. Each notch also scrolls twice, since Mono raises the wheel on the form and then on the focused box. Key handling needs a matching look. The wheel should work under Mono, with one notch giving one step, and keep working on .NET.

Scroller_MouseWheel handles both Me.MouseWheel and RichTextBox1.MouseWheel. It casts e with DirectCast to HandledMouseEventArgs and sets Handled. Under Mono the argument is a plain MouseEventArgs, so the cast throws. I will use TryCast and set Handled only when the result is not Nothing. Mono also raises the notch on the form first and then hands it to the active control, which takes it too. That double counting doubles the step. So when the sender is the form and ActiveControl is RichTextBox1, I exit early and let the box's own event count the notch. I skip only the form's copy, not the box's, because the form's wheel still has to work when the box lacks focus. In Scroller_KeyDown I will set e.Handled instead of e.SuppressKeyPress. Whether KeyPress-driven code probably still needs the key press is something I still need to check.

The test in ScrollerKeysTests has to mimic Mono's order. After Pump(200), one notch is raised on the scroller and then on the box. It must still move by exactly one step, leaving box.Top at top - 3 * line. That pins down that the form's copy is ignored while the box's copy counts.